The racing AI train misbehaves in three ways. With no tap-rate record saved, it can stall instead of gathering speed. After it is held at a signal and released, it comes back noticeably faster than before the stop. When its speed booster fires, the coaches keep their old speed and fall behind the locomotive. The AI should always get moving, keep a steady pace across signal holds, and keep its coaches together during a boost.

Increase_Speed waits 1 / (saved tapPerSecond + Random.Range(-2, 5)) between steps. With no saved record the denominator can be zero or negative, which gives an infinite or negative wait, so the AI can freeze at the start. I'll clamp the denominator with Mathf.Max(1f, …) in both places it is computed. The slowdown is separate. Each time the release branch sets SpeedBool = true, it starts another Increase_Speed, and on levels other than levelname[0] another speed_slow. The coroutines then stack and the speed ramps harder after every hold. I'll keep Coroutine handles and start each routine only when it isn't already running. Handing control to one long-lived coroutine seems simpler than stopping and restarting it. I still need to check whether Increase_Speed can finish on its own, since the handle would never be cleared. For the boost, both places that set Train_Speed = 77 must also copy it into each coach's RACING_AI_Coach, as the regular speed-up path already does.

The tests cover each case. On Level1 with no prefs, the AI has to pass z 30. With tappersecond set to 1000, the AI is held, the player crawls past the signal, and 0.05 s after restart Train_Speed is within 5–13. On Level0 and Level1, every coach reaches 77 within 1.5 s of speedbooster.